The SWMM5 result-reading code in the CivilStorm calculations domain is full of explicit casts to interfaces and concrete types that the expressions already have, such as IModelingElementManager on the scenario manager. This noise obscures the logic and invites misleading refactoring. Remove the redundant casts without changing behaviour.

In GetOutputIncrement I cast base.ResultDataConnection.DomainDataSet.ScenarioManager to IModelingElementManager just to call Element(scenarioID), then cast the result to IScenario with as. A few lines later the same ScenarioManager calls CalculationOptionsManager directly, with no cast. That suggests the cast in front of Element is probably redundant, because ScenarioManager's type likely exposes Element itself. I still need to check that Element is not an explicit interface implementation. If it were, dropping the cast would stop the code compiling. I keep the "as IScenario", because Element probably returns a broader element type and the as-conversion still narrows it.

The same cleanup runs through the sibling result connections, where SupportElementManager, OutputReader, LIDResultDataConnection and GetElementCodeDictionary are used without their casts. A compile of the whole project is the real check. Each cast's removal should bind to the same member, so no overload should resolve differently. Existing result-reading tests for output increment and scenario lookup should keep passing unchanged.